Expressions that call COALESCE(...) or NULLIF(...) fail to parse in this expression path. The reason is that both words lex as reserved tokens, not identifiers, so the name-then-call branch rejects them. They should parse as ordinary function calls by name, as LEFT and RIGHT already do elsewhere.

At this point the name-operand branch only continues when AheadIsIdentifier() is true or the look-ahead is a Dot or TempVar. Otherwise it returns false. COALESCE and NULLIF come out of the lexer as TokenId.Coalesce and TokenId.Nullif, so any expression using them fails here. The sibling clause parser handles reserved LEFT/RIGHT by checking the token kind before "(", and it is gaining COALESCE and NULLIF too. I'll mirror that here.

I'll only take this path when the next token after the keyword is OpenParen, checked with AheadTwoIs. That way a bare keyword still goes down the old rejection path. I advance past the keyword and build the name with FullyQualifiedNameNode.CreateFromObject(TokenText). The existing OpenParen check that follows then treats it as a call, so the argument handling is reused and not duplicated. Declaring name before the branches lets the ParseMultiPartIdentifier path still fill it. Tests should pin COALESCE(a, b) and NULLIF(x, 0) parsing as calls, and a bare COALESCE still failing.